The example scene builder leaves two things unexercised. The group infos panel it builds has only the name and description texts, so a hovered group's recipe, the units it generates and the genetic trait it gives cannot appear in the example, even though the displayer is meant to show them. The player world also has no case of several interactive buttons sharing one network relay, so there is no place to check that only the button actually used plays its effect on every peer. Add both, so the example scene covers these behaviours.

Today the example builder gives the GroupInfosDisplayer only textName and textDescription. Its Show method is meant to also fill the recipe, unit generation and genetic trait texts. It writes to those fields on every call: the recipe and trait texts get an empty string when their switches are off, and the units text is cleared every time. So a displayer built by this example would fail on its first Show unless those fields are wired. I will add three more children under the same groupInfos object, named "Recipe", "Units" and "GeneticTrait", each with a TextMeshProUGUI. I will assign them to textRecipe, textUnits and textGeneticTrait, following the pattern the name and description already use.

For the world, the only ActionnableInteractiveProxy case today is a single lever, so relaying "all interactives below me" and relaying "the one used" look the same. The proxy now sends an index found by matching the player's aimed actionnables against GetComponentsInChildren<ActionnableInteractive>(), and the client plays only that index. A scene with one child can't show that. I'll build a "ControlPanel" at (6, 2.8, -1.8) with a NetworkObject and one proxy. Under it go two buttons, ButtonA and ButtonB, placed at -0.4 and 0.4 on local z, each with a 0.3 box collider, an Actionnable and an ActionnableInteractive. Each interactive gets empty hover, sound and particle lists like the lever, plus its own "Light" child that starts inactive and is enabled on action. Separate lights make it visible which button fired. I keep the proxy on the parent rather than one per button, because sharing one relay is the whole point.

Ordering is an edge case. The sending client and every receiving client must agree on the index, and both read GetComponentsInChildren in hierarchy order. Building ButtonA before ButtonB in a fixed loop keeps that order stable. The index is also found through the Actionnable component on the same object as the interactive, which is why each button gets both components. If the aimed actionnable is not under this panel, nothing is sent, which is fine. The doc comment of BuildPlayerWorld should mention the panel.

A test should pin down two things. Activating ButtonB must enable only ButtonB's Light, on every peer, while ButtonA's Light stays off. And Show on the example's group infos displayer must not fail on the new text fields. The lever should keep working as before with its single interactive, since its index is 0.